Search results only show the example's name. Examples from different controls can share a name, such as "First Look", so the user can't tell them apart. Each result should also show which control it belongs to. Tapping a result should also open it again after the user navigates back from it.

The results ListView currently builds each item as a single Label bound to DisplayName. Many examples have generic names like "First Look", so a search for "first" returns a list of identical-looking rows. I'll wrap the item in a VerticalStackLayout. The existing label stays on top, and under it goes a smaller label bound to Control.DisplayName with a horizontal-only margin so it sits close under the name. This probably assumes every search item exposes Control with a DisplayName, which is worth checking.

The second problem is in ItemTapped. It assigns e.Item to SelectedSearchResult. If that setter only raises a change when the value differs, then tapping the same result again after going back does nothing. Clearing the property to null before assigning forces a change each time, which is simpler than tracking navigation state. Whoever reacts to SelectedSearchResult probably needs to ignore null, and that still needs a look.

A test should tap the single result after returning from it and expect the example page to open again. It should also check that a row for "first" shows the labels "First Look" and "ComboBox" in that order.